When the web service answers a submission with code 103, the monitor does not mark the NF-e as being processed. Code 103 should be handled like 105, recording the "processing, sent to RFB" state in the NF-e log. Without that, the invoice's status goes unreported while SEFAZ is still processing the batch.

In the branch chain over pstrRetornoEnvioXMLWebService, code 105 only calls LogNFe with enuTipoLogNFe.ProcessandoEnviadoRFB. It writes no notification and no system log entry. Code 103 has no branch of its own, so it reaches whatever the later branches or the fallback do, which I still need to check. Like 105, 103 probably means the batch was received and is still in processing, so it should record the same state.

The simplest fit is to widen the existing 105 condition with an Or rather than add a separate branch. That keeps the "log only, no notification" behaviour in one place, and the comment above it should name both codes. I have to make sure no earlier branch in the chain already tests for 103; otherwise the new condition never matches. A test should feed 103 and confirm a single ProcessandoEnviadoRFB NF-e log entry with no bllLogSistema call, and should confirm that 105 behaves exactly as before.